The terminal tests include one that presses keys on a connected terminal and checks the result. It reaches into the facade's private `_lcd` field by reflection and compares raw pixels of a fixed strip of the LCD bitmap. It also asserts an exact value on output port 11 for the buzzer. That ties the suite to rendering details and internal state rather than to behaviour callers rely on. I want that test dropped, with its helper, so the remaining terminal tests stay focused and stable.

Today `TerminalKeyReachesThePanelAndIsAcknowledged` connects a facade to the test server's port and digs out the private `_lcd` object by reflection. It snapshots a 480-pixel-wide band of `LcdBitmap` from row 220 downward. It then sends key 40 (Home), 19 (digit 7) and 47 (buzzer off), checking along the way:
- `IsInputPermitted` flips false and then back to true.
- The pixel band changes.
- `OutputPorts[11]` reads 4 and later 0.

Every one of those checks depends on something incidental: the private field name, the LCD layout and scaling, the exact LED index and value, and the timing of acknowledgements through `WaitFor`. That makes the test expensive to keep correct when any of them moves.

I could rewrite it against a public surface, but the facade offers no LCD text accessor I can point to. Adding one just to serve a test is more than this needs. So I am removing the test outright. With it goes the `Led` helper, which reads `OutputPorts` through reflection. I still need to confirm that no other test calls `Led` before deleting it.

The shared pieces, `ConnectTerminal`, `Get`, `Call` and `WaitFor`, stay. The neighbouring `PanelRebootDisconnectsTheTerminal` test stays untouched, so terminal connection is still exercised. Nothing new has to be pinned down. The point is that the remaining tests still build and pass without the removed helper.